The municipality catalogue grid does not show the state's name or a usable status for each row. It should show the state name as plain text and the municipality's status as the active/inactive enum, so users can read both at a glance.

The catalogue query maps each row into a CatalogoMunicipio plus an Estado and attaches the Estado object to the municipality. A grid column bound to an object probably shows the type name rather than the state. Status also comes back as m.estatus = 0, a boolean, not the status value. The split on "idestado" is fragile, since the municipality's own "idEstado" alias has the same name apart from case. I am dropping the multi-mapping and selecting e.descripcion as estado and m.estatus directly into one CatalogoMunicipio. That avoids the split entirely and keeps the grid binding flat. The @idEstado = 0 filter and the ordering by name stay as they are.

CatalogoMunicipio then needs estado as a string and estatus typed as EstatusEntidad, so Dapper can map the integer column. Any code that reads estado.descripcion, and the grid column setup, still need a look. The UI test should find the single row with the inserted name and check its id. It should also check that column 3 reads "JALISCO" and that column 4 casts to EstatusEntidad.Activo.